The grid's search box matches text the user never sees. Every property of a row is turned into a string, so a property holding an object, such as the row's DTO, matches by its type name. Typing "DTO" keeps every row. The search should only match what the cells show: text, numbers and dates.

Today the filter collects every property of T through TypeDescriptor and keeps an item if Convert.ToString of any property value contains the trimmed text, ignoring case. When a property returns a plain object, Convert.ToString falls back to its ToString, which is usually the type's full name. So a row that carries its DTO matches any search for part of that type name. The totals rows are set apart by semTotais and added back at the end, so they are not affected.

I will skip values whose Convert.GetTypeCode is TypeCode.Object. That keeps strings, numeric types, DateTime and booleans. It drops nested objects and anything else that only prints a type name. I prefer this to listing the grid's visible columns, because the filter here works on T and not on the grid. A null value gives TypeCode.Empty, and Convert.ToString of null returns an empty string, so nothing breaks. A test should type "DTO" into tbLocalizar, wait for the search pause, and then expect only the totals row to remain.